The Paytrail payment plugin's return and redirect pages are not reached, or are reached without the outcome, when the store adds a language prefix to URLs. Customers coming back from Paytrail after paying or cancelling may see a broken address or end up in the handler without knowing whether the payment succeeded. Paytrail's server callbacks, for payments and refunds, may also lose the success or cancel outcome. Each of these entry points must land on the right handler with the success or cancel outcome passed through, so that orders and refunds are settled correctly.

In RegisterRoutes I take the language route pattern from GetLanguageRoutePattern, append a "/" to it, and then build the redirect-handler and return routes by joining that pattern to PaytrailDefaults.RedirectHandlerUrl, ReturnSuccessUrl and ReturnCancelUrl. The callback and refund-callback routes use their Url constants alone, with no language prefix. Each of the six callback, refund-callback and return routes passes the outcome as a route default named type, with the value "success" or "cancel".

I suspect two faults. First, the extra slash: probably either the base pattern already ends with a separator or the Url constants start with one, so the joined template has a doubled or stray slash and does not match the addresses Paytrail sends customers back to. I will drop the append and join the pattern to the constants directly. I still need to check what GetLanguageRoutePattern returns, and whether the constants begin with a slash, in both the single-language and language-prefixed setups, so the joined template is valid in each. Second, the default key: route defaults bind to action parameters by name, and the Callback, RefundCallback and ReturnHandler actions probably take the outcome under a name other than type. I will rename the key to result on all six routes rather than rename the parameters, since result says what the value means and matches what the actions need. I will confirm the parameter names on the PaytrailPayment controller, and look for any URL generation, views or logs that still read type.

Tests should check that the return-success and return-cancel addresses resolve to ReturnHandler with result set to "success" or "cancel", with and without a language prefix, and with no doubled slash. They should also check that the four callback routes reach Callback and RefundCallback with the right result value.